During the order-payment polling (transaction 2307), a background task keeps querying the platform while the operator watches a progress dialog. When the operator closes the dialog, a poll that is still in flight can finish afterwards and overwrite the shared error and result. The code that decides success or failure and reads the settlement fields then works from inconsistent state. The same happens when it reads stale or mismatched data. Once the dialog closes, the outcome the payment uses should be fixed at that moment, and the settlement fields should come from that same final result.

Right now the polling loop runs on its own task and writes straight into the outer `postData`, `ex` and `result` variables on every iteration. After the loop deserializes `result`, it reads `ordStas`. On the UI side, `dialog.ShowDialog()` blocks until the operator closes the dialog. If the result is not false, the code sets `isBreak = true`, checks `ex`, and then reads `ordStas`, `ordNo`, `setlTime` and so on from `resultData`. The existing comment already admits that setting `isBreak` only stops the loop at its next check, so a call already in flight can still write `ex` and `result`. That means the `ex` check and the later reads can see two different polls, or a value changing while it is read. `resultData` itself is filled somewhere else, probably from an earlier call, and does not necessarily match the last 2307 response.

My fix is to keep each poll's request, error and result in locals (`_postData`, `_ex`, `_result`). After each call I take a lock and check `isBreak`. If the dialog has already closed, the loop breaks without publishing anything. Otherwise it copies `_ex` and `_result` into the shared variables under the lock. The UI thread sets `isBreak = true` under the same lock right after `ShowDialog` returns, before it looks at `lu1`. Once that happens, no later poll can publish, so `ex` and `result` stay frozen at the last poll that completed before the close. I rejected two alternatives. Cancelling the in-flight call isn't possible because `CallService` is synchronous and takes a `ref` string. Waiting for the task to finish would hang the UI on a network call. The later plain `isBreak = true` becomes redundant, but it does no harm. I also update the comment so it describes the new guarantee.

On the consumer side, I re-derive `resultObj` and `resultData` from `result` when it is non-null, so the settlement fields come from the same response that the `ex` check saw. If no poll ever finished, `result` stays at whatever it held before. That is probably the earlier call's value or null, and in that case the existing `resultData` is used as before. That edge case is worth a look. The loop's own parse of `ordStas` now uses `_result` and `_ex`, so it no longer races with the UI reading the shared fields.

A test should simulate a 2307 call that returns after the dialog closes. It should assert two things: `ex` and `result` keep their earlier values, and the settlement fields match the final published response. It should also cover cancellation (`lu1 == false`), where the freeze happens before the exception is thrown.